When BIOS persistence reads as enabled, the prerequisite check saves PersistenceState in the application's registry key. That saved value must read back as the plain text "Enabled", because later runs fall back on it when the BIOS attribute can't be read.

Right now the check creates ApplicationData.RegistryKey if it is missing. It then passes PersistenceState.Enabled, a boxed enum, to RegistryManager.AddRegistryKey with RegistryValueKind.String. The comment next to it says the enum ends up stored as its name. That only holds if every conversion between here and the registry calls ToString on the object, and I'd rather not rely on that. I'll pass PersistenceState.Enabled.ToString() so the value is a string from the start. That is also what the String kind promises. I'm not adding a numeric or DWord form, because the fallback path and the tests compare against the text "Enabled".

The file also imports Torritix.LANTERIX.Logger.Exception, and probably nothing in it uses that namespace. Sibling files drop the same import, so I'll remove it here and confirm the build still compiles. A test should run the check against an attribute whose value is any casing of "enabled" and assert that ReadValue on PersistenceState returns exactly "Enabled". A second test should cover the full check read through WMI and assert the same saved value.